In the assembly game, once a bug is hit and scored, it pops back into view on the next update while the same showing is still in range. Pressing Space again then scores a second time. Each showing should score at most once and stay hidden after it is hit, until the next showing begins.

The hit handler hides bugObject and increments mScoreCount. The per-frame update, however, calls bugObject.SetActive(true) on every frame where the show condition holds. So a bug the player has already hit reappears one frame later, and another Space press scores again. The update code has no record that the current showing is spent. I'll add a bugScored flag that is set in the hit branch. While the show condition holds, the update activates the bug only if bugScored is false, and both hide branches clear the flag, so the next showing starts fresh. Checking visibility alone won't work, because the hit itself causes the hide.

The sprite swap still runs on every frame where the show condition holds, which is harmless. An edge case to watch is whether the hide branches always run at least once between two showings. If two windows could be adjacent with no hidden frame between them, the flag would carry over into the second window. I should check this against the timing logic. The test should cover two cases. First, pressing Space again shortly after a hit, still in range, leaves the score at 1. Second, once the bug becomes active again, pressing Space raises the score to 2.